Closing the message panel leaves two problems. Its conversation listener stays registered, so a later message from that player reaches a destroyed panel and throws. The chat bubbles it clears are only unparented, so they pile up in the scene. Closing a chat should leave nothing behind.

Today the message panel registers a conversation new-message listener for player_id in AddListener and never removes it. Once the panel closes, a later message for that conversation still calls OnNewMessage on a destroyed object, which surfaces as an exception. Separately, the clearing loop over conversation_scroll_item_ sets each bubble's transform.parent to null. That detaches the bubble but does not destroy it, so stray MessageScrollViewItem objects build up at the scene root. I'll add an OnDestroy that calls RemoveConversationNewMessageListener with the same player_id and OnNewMessage. It is guarded by a null check, because player_id may never have been set if the panel was not opened for a conversation. In the loop I'll call Destroy on each bubble rather than unparenting it, and keep the content height reset.

The same leak pattern exists elsewhere: the friend search view and the team component subscribe to manager events without unsubscribing, so they get matching OnDestroy handlers too. One test should open the panel for "bob" and count exactly two bubbles. It should then close the panel, have bob send another message, wait until the conversation holds three messages, and assert no exception was logged.